When several RTCM frames of the same message type arrive together, for example two reference stations' 1005 messages in one caster write, the forwarded messages come out wrong. The earlier queued message takes the later frame's contents, so one station's data is lost. Every frame should be delivered once, in order, each with its own contents.

Right now RtcmDecoder keeps a MessageDictionary with one RtcmMessage per message type and passes it to RtcmMessage.CreateFrom. The dictionary's comment says that a queued message is overwritten in place when a later frame of the same type arrives. Decoded messages go into StoredMessageQueue. When two 1005 frames land in one read, the second decode probably rewrites the object already waiting in the queue. Both queue entries then point at that one object, and the first station's ID is lost. The client's doc comment tells consumers the message is reused after the callback returns, but it is not safe even before the callback runs.

I'll drop the shared dictionary and give CreateFrom a fresh, empty dictionary for each frame. That keeps CreateFrom's signature intact rather than reworking its allocation logic. The cost is one small allocation per frame, which is fine. I'm not removing the parameter from CreateFrom yet, because other callers may depend on it and that still needs a look. The callback's doc comment in the client has to change to promise a message per frame. The test should send two 1005 frames with different station IDs plus a 1077 in a single write, then assert that the callback sees (1005, 77), (1005, 2417), (1077, 0) in that order.